The pulse/rotation action keeps a `rotation` field that only mirrors `rotationDegrees` before that value goes into `localEulerAngles`. This redundant state makes the update harder to read. I want it gone, and the visible rotation must stay exactly as it is now.

Each update adds `rotationSpeed` to `rotationDegrees` and wraps the result with `% 360.0f`. It then copies the value into the `rotation` field and builds `localEulerAngles` from `rotation` on the z axis. The field is assigned here and read only on the next line. As far as I can tell nothing else needs it, but I still need to search the whole file, and any subclasses or reflection users, before I delete it. Once that check passes, `rotation` is plain duplicated state.

I will delete the field and pass `rotationDegrees` straight into the `Vector3`. The result is identical because the value is the same float. The write-on-change guard that compares `transform.localEulerAngles` stays as it is. Removing the field is cleaner than keeping `rotation` and dropping `rotationDegrees`, because `rotationDegrees` holds the accumulation and wrap logic. A test should confirm that the z Euler angle still advances by `rotationSpeed` per update and wraps under 360, exactly as before.